When saving a receipt fails at the database, for example because another user's open read keeps the store busy until the wait gives up, the receipt screen rolls back and logs the error but tells the user nothing. The user cannot tell whether the receipt went through. A failed save should show a clear "Receipt not saved." error that gives the reason. The entered amount should stay on screen, and no receipt should be recorded.

In the receipt form's save path, every catch around the transactional save calls transaction.Rollback() and CommonFunction.LogError and then returns. The outer catch only logs. So when SQLite refuses the commit because another connection holds a read transaction, the failure is silent. The form is not cleared, since the early return skips ClearContorls(), but nothing tells the user the save failed. I want each of these three catch sites to show an XtraMessageBox error that begins "Receipt not saved." and appends ex.GetBaseException().Message. The base exception is probably where the store's lock or busy message lives; the outer Entity or update exception wraps it. Logging and rollback stay as they are. I am adding to them, not replacing them, so the log still records the full exception.

The test sets up this failure directly. It opens a second SQLite connection to the test database file, starts a ReadCommitted transaction, and runs a COUNT on tblReceiptMaster to hold a read. Inside that read it enters 300 against an open invoice and saves. The test should pin down four things: exactly one message appears and it starts with "Receipt not saved.", txtReceiveAmt still reads "300", the receipt count has not changed, and the invoice's ReceiveStatus is still "Open".